The language combo test checks only that the combo lists and switches a component's languages when no dispatcher is set. Two combo behaviours have no test. A language info collection assigned to the combo must be copied, so the caller can free its own. Freeing the form that owns the language component must clear the combo's reference to it.

Today the test builds a TsiLang on an anonymous NewForm() and attaches it to a TsiLangCombo on F. It checks the two listed items and that selecting item 1 sets ActiveLanguage to 2. Nothing covers what happens to LanguageInfos after the caller frees its own collection, or to siLang after the owning form goes away. If the assignment only kept a reference, or the combo missed the free notification, it would hold a dangling object. I extend this test rather than write new ones because it already has the no-dispatcher setup.

I keep the owner form in a local X so I can free it. I build a TLanguageInfos with one entry named "Anglais", assign it, free the original, and assert the combo's first entry still reads "Anglais", which proves a copy. Then I take X out of Forms2, since the fixture probably tracks forms it frees itself, free X, and assert C.siLang is null. I also update the comment to describe both behaviours.